The loop counter in this module's checksum function, the RTS/CTS handshake handler and the receive handler is named LACK. That name reads like "last acknowledgement", which is misleading, especially in the receive handler where a separate ACK variable sits right next to it. Anyone reading the checksum or frame-parsing logic can easily think it carries protocol state when it is only an index, and in one place a frame length. I want the counter given an ordinary index name in all three places, with behaviour exactly as it is now.

Today three separate scopes each declare a local ushort called LACK. In CSUMFUNC it drives a 1-based loop over the frame bytes. Position 1 gets special handling. Every other position adds the low byte of the complemented byte to CSUM and appends the complemented byte to OUTPUT$. In the handshake handler it counts RTS pulses, and the comment says this is at most 10, with the loop stopping early once CTS is high. In RX$'s change handler it first walks bytes 1 to LENGTH-2 to build CSUMCHECK. Later it is assigned LENGTH and compared against 8 and 10 to decide which payload bytes go to module 1. None of these uses has anything to do with acknowledgement.

The problem is only readability. In the receive handler LACK is declared next to ACK, CSUMCHECK and CSUMX, so a reader naturally looks for a link between LACK and ACK that does not exist. Renaming it to I, the usual name for a loop index, makes clear it is a plain counter. That matches how the 1-based S+ byte indexing is described in the comments.

I considered giving each scope a more descriptive name, such as a byte position in the checksum function and a pulse count in the handshake. But the three variables are independent locals that all play the same role, and one shared conventional name keeps the generated for-loop boilerplate uniform and easy to compare across handlers. I also considered giving the frame-length comparison in the receive handler its own variable instead of reusing the counter. That would change the structure rather than just the name, so I am keeping the reuse: I is assigned LENGTH and compared to 8 and 10 exactly as LACK was.

The main risk in a rename is a collision. Before I rely on it, I need to confirm that none of the three scopes already has a local, parameter or class member called I. C# is case sensitive, so a lowercase i elsewhere is harmless, but a module-level I would be shadowed silently rather than flagged. I also have to replace every occurrence in each scope, including the start, bound and step expressions of each for loop, the Byte( ..., (int)( ... ) ) calls, the I == 1 test in the checksum function and the 8/10 comparisons. A missed one would either fail to compile, which is fine, or, if some outer LACK existed, quietly bind to the wrong variable. The SourceCodeLine values and the explanatory comments stay as they are, since none of them mentions the variable name.

Nothing outside these three scopes should need to change. The variable is local everywhere it appears, so no signal, parameter or other module refers to it. I would still search the rest of the project for LACK in case the S+ source or its documentation mentions the name and should be kept in step.

A test should show the behaviour is unchanged. A known frame passed through CSUMFUNC should give the same OUTPUT$ bytes and the same checksum as before. The handshake should still pulse RTS up to the same bound and stop as soon as CTS is high. Received frames of length 8 and 10 should still send the length plus the complemented bytes at positions 3 and 6, or 4 and 7, to the module 1 output. Frames of other lengths should still produce nothing on that path.